When importing ETS project data, the folder assigned to a com object instance is usually wrong or missing. The lookup compares the instance ref's RefId against tree node RefIds, but a folder node lists its instances in its GroupObjectInstances attribute instead. Also, a flag value that resolves to null should read as false rather than throwing. Folder information should reflect the tree's actual grouping.

Right now FindFolderNodeByGroupObjectInstance flattens the GroupObjectTree with GetAllNodes and returns the first node whose own RefId equals the com object instance ref's RefId. Folder nodes don't carry that id as their identity. Membership lives in the node's GroupObjectInstances value, which is probably a space-separated list of instance ref ids. So the lookup mostly returns null, and folderNode?.RefId (stored in the oddly named XXYYY) comes out empty. I'll change the predicate to skip nodes with a null GroupObjectInstances, split on ' ', and check whether refId is in the resulting tokens. Exact token matching avoids the false hits a substring Contains on the raw string would give when one id is a prefix of another. Splitting on a single space assumes the attribute is single-space separated. Repeated spaces only produce empty tokens, which match only an empty refId. The channel lookup by ChannelId stays as it is, and I'll reword the comment so it says where the folder match actually comes from.

Separately, the flag getter calls GetFlagBoolValue(valueComObject). The comment there says a null would throw, yet nothing guards against it. Coalescing to string.Empty gives false in that case. Tests should cover a node whose list contains the ref among several ids, a ref that is only a prefix of a listed id, nodes with no list, and all three flag values empty.